Aligning a secondary symbol's data to the main symbol's bars is slow whenever the two series' dates drift apart at the same position. Each mismatched bar goes through the general record-conversion routine, so long daily histories with a few missing or extra days cost far more than they should. When both series share the same base periodicity and compression, the mapping should be fast. It must still pick the matching source bar, or else the last source bar before the date, and must leave the fill-forward behaviour for dates before the first source bar unchanged.

Today the loop over the main symbol's bars takes a fast path only when the source bar at the same index has the same date. Every other bar falls to CStrategyBlockUtils.ConvertRecord(oDPMain, oDP, i, True, False). Once one bar is missing or extra in the source, every later index is offset, so nearly the whole series takes the slow conversion call. For series with matching periodicity and compression, the dates can be compared directly, so a lookup by date works.

I plan to compute bDatesAligned from Period.BasePeriodicity and Period.BaseCompression of both data providers. When it holds, I fetch oDPSymbol.ArrDate once and run Array.BinarySearch on it for each mismatched bar. On an exact hit the index is used as is. On a miss, BinarySearch returns the bitwise complement of the next larger element's index. Xoring with -1 undoes that, and subtracting 1 gives the last earlier bar. A date before every source bar yields -1, which the existing code downstream probably treats as fill-forward. I still need to confirm that. Mixed periodicities keep using ConvertRecord, since comparing raw dates across different bar sizes would map bars wrongly. I fetch the array after the empty-source early return, so BinarySearch never runs on an empty array. The search assumes ArrDate is sorted ascending and is no longer than NumRec, which I should check.

Tests should cover a source with a missing day, a source with an extra day, a main date before the first source bar (expecting -1 and fill-forward), exact matches, and a mixed-periodicity pair. That last case must produce the same results as before.